The shared AddinService enums are being renamed and tidied: JobsPriority now uses names such as Higher, and the classroom teaching mode in TeachModel is now Normal instead of Teach. This start/finish-class part still refers to the old names, so it no longer lines up with the enum. It should keep the same behaviour: teacher login and logout for classroom teaching, running early in the job order.

Today this part reports JobsPriority.High for both StartTeaching and FinishClass. The comment says this is so classId, userAccount and scheduleId reach the context before lower-priority parts read them. It also gates the teacher-login branch on TeachModel.Teach together with SystemModels.Multimedia, and the logout branch on TeachModel.Teach. A null context in finish is treated as success. The enum members these checks use are probably being renamed in AddinService.Enum, with the classroom mode becoming TeachModel.Normal and the high tier becoming JobsPriority.Higher. That is why the references have to move rather than the enum keep aliases. I am updating the names only and leaving the conditions, the null-context handling and the logout call as they are.

One thing needs a careful look. Other parts map different old names onto the same new ones. Elsewhere More also becomes Higher, and a TeachModel.Class check becomes Normal. So parts that used to sit at different priorities may now share a tier, and I still need to check that the ordering this comment depends on holds. Every remaining Teach and High reference in the other run-time parts has to change in the same pass, or the build breaks. A test should cover three things. First, this part runs before the Lower-priority parts in start and finish. Second, logout is called only when TeachModel is Normal. Third, a null context still returns true.